The tutorial tests drive a text box with no animator behind it, so its enter and exit animations never play or report back as they do in the game. The auto-play helper also taps as soon as the click overlay is up, even while the next text has not yet come in, so a text can be skipped before it ever shows. I want the test scene's text box to animate like the real one, and auto-play to tap only once the next text has arrived, so tests can check which explanations the player actually sees.

The presenter builder in these tests fills in text positions, positions and a "deck" highlight rect, then activates the object. The TutorialTextPresenter under it, reached through the presenter's "text" field, gets no "animator", so nothing ever calls its EnterAnimationFinished or ExitAnimationFinished. PlayUntil, whenever ClickOverlayUp holds, calls OnScreenClicked straight away; otherwise it checks whether "dragAnimationToSlot1" is active.

I give the text box's own GameObject an Animator, assign it to "animator", and add clip events so that "Enter" and "Exit" call their finished methods after 0.5 seconds on layer 0, and "EnterImmediately" and "ExitImmediately" call them at 0 on layer 1. That wiring has to be the same in the host scene builder too, which looks the text box up with GetComponentInChildren including inactive objects. I do it in the scene setup and not by stubbing the presenter, so the real timing of the animations is what the tests exercise.

With real animations there is a gap where the presenter is probably still waiting to bring in the next text; during it the private "_pendingShow" action is not null. Tapping then would cut the sequence short, so PlayUntil only taps while "_pendingShow" is null and otherwise lets the loop run on, leaving the drag branch as it is. What a test should pin down: a trait tutorial played to its end passes through every shown trait's translated explanation in the text box's label, with the battle not left paused.